Every time the page's view model is set up again, another scroll handler is attached to the scroll view. After several rebinds, one scroll gets forwarded to the view model many times, causing repeated work and odd behaviour. Each scroll should reach the current view model once, no matter how often setup runs.

Right now the setup block subscribes an anonymous lambda to ScrollView.Scrolled. The lambda checks _viewModel and calls PageViewScrolled on it. It reads the field when it fires, so it always targets the current view model, but this lambda is never stored, so it can't be unsubscribed. This block probably runs on every binding context change, and each run adds one more handler. After N rebinds, a single scroll calls PageViewScrolled N times on the same current view model.

I'll move the body into a named instance method, OnScrollViewScrolled, and unsubscribe it right before subscribing. Removing a delegate that isn't attached does nothing, so the first run is fine, and later runs leave exactly one subscription. The null check on _viewModel stays inside the handler. A test should rebind the view model several times, raise one scroll, and check that PageViewScrolled runs exactly once on the latest view model.